The target mode and target lock state enums lack values that instruments and callers report or use: fine lock, tracking, no mode chosen yet, a new or unknown lock state, and a lock kept out of sight. Callers also spell some existing values differently. Both enums should cover these values and accept those spellings.

Today the mode enum ends with Autolock and includes Searchlock. The lock-state enum ends with Unlocked and includes Locked. Code that writes FineLock, Tracking or a lock that is kept while the target is out of sight has no member to use. Code that writes AutoLock, Searching, LockedOnTarget or LockingStable does not match our names. Renaming the existing members would break current users, so I keep them and add genuine new members, plus aliases that point at the existing ones. This follows the same approach the target type and scanner enums take in this change.

I append the new members after the last existing one, so every existing implicit value stays the same. Anything stored or sent numerically is unaffected. The aliases go at the very end. If they came earlier, any implicit member after an alias would continue counting from the aliased value and collide with the member that follows the aliased one.

Aliases share values with their targets, and that has consequences. ToString on such a value may return either name. A switch cannot have a case for both an alias and its target. Enum.Parse accepts both names. Any switch over these enums probably needs a look for the new members.

Tests should check three things. The existing members keep their numbers. Each alias equals its target. The new members get values that are distinct from each other and from the existing ones.